In the hotkeys configuration dialog, picking "none" as the free-snapshot key switches the global no-key snapshot mode on the moment the value is chosen. This happens even if the user then cancels, and choosing another key switches it off at once. The setting should change only when the user saves, and Cancel should leave it as it was.

Today the FreeBegin setter in HotKeysConfigurationViewModel writes GeneralConfiguration.IsNoneKeySnapshotOn straight away, comparing the new value to NoneKeyText. So merely selecting an entry in the dropdown mutates global state. Cancel cannot undo that, because nothing restores the flag. Every other hotkey is only written to GeneralConfiguration in the save path, where HotKeysMakeFreeSnapshot is already assigned from FreeBegin. The fix is to drop the side effect from the setter and set the flag in that same save block, right beside HotKeysMakeFreeSnapshot, so both values always agree. I prefer this to having Cancel reset the flag from a snapshot, because that would keep the odd pattern and add state to track. I also update the comment there to state the rule.

The existing test depends on the setter side effect, so it has to change. It should start from a known state with the flag false. It should then set FreeBegin to none, run CancelCommand and assert the flag is still false. Next it runs SaveCommand and asserts the flag is true and that a fresh view model reads back none. Finally, saving "Ctrl" from another instance should clear the flag. Since saving persists configuration, the test should restore the original HotKeysMakeFreeSnapshot and call GeneralConfiguration.Save() so it does not leak state into other tests.